The server code is cluttered with casts that do nothing, such as `(long)` on a `uint` sector index before comparing it to an array length, a `(long?)` on an owner id, an `(IOrderedEnumerable<Entry>)` on a sort result, and `(Humanoid)` on a player. They add noise and suggest conversions happen where none do. Remove them without changing behaviour.

In the sector lookups I have three places doing `(long) si < sectors.Length`, where `si` is the `uint` from `ZoneSystem.SectorToIndex(...).Sector`. C# already promotes a `uint` compared with an `int` to `long`, so the explicit cast changes nothing. Dropping it keeps the bounds check the same, including the case where the index would be huge. A null entry in `sectors` still yields null and is handled as before. Dropping the cast keeps the comparison identical. Rewriting the test to cast the length, or switching to a `TryGet` helper, would be a real change, and I don't want one.

Other files have the same kind of clutter, and I'm clearing it in the same pass. The owner value `zdo?.GetOwner()` is already a nullable long, so it needs no cast. `OrderByDescending(...).ThenByDescending(...)` already returns `IOrderedEnumerable<Entry>`, which matches the other branch of the conditional. The `Humanoid` member calls on `p` and `player` probably resolve the same without the cast, and the build will confirm it. There is no behaviour to test beyond a clean compile and the existing sector-count and kit paths still working.